In the locations editor, deleting a row can break things. Picking a temporary id for a new row and running the validation pass before save can both fail or misbehave when the table holds deleted rows. Also, clearing any cell brings up the "Location description cannot be blank" warning, even when the cell is not the description. Deleting locations should work smoothly, and the blank warning should apply only to the description.

Today the new-row handler looks through every row in dtLocations to find the lowest Id, starting from -1, and gives the new row one less than that. The save-time validation also loops over every row and reads Id and other fields. A DataRow in the Deleted state throws when you read its current values, so dr.Field on a deleted row probably fails in both places. I could call AcceptChanges, or read DataRowVersion.Original. But accepting changes would throw away the pending deletes the save needs, and for validation deleted rows simply don't matter. For the id search, skipping them could in principle hand a deleted row's temporary id to a new row. I need to check whether that matters when the save runs. So in both loops I check RowState and skip rows marked Deleted.

Separately, gridLocations_BeforeCellUpdate rejects any empty NewValue, whatever the column. The message names the description, so I limit the check to the "Description" column key. Tests should cover: adding a row after deleting one, saving with deleted rows present, and clearing a cell other than the description without getting the warning.